When getdpreason or getExchangebooktype fails, the error message the caller gets back does not reliably say where the failure happened. Support has to dig through the error log to find it. The message should end with the line number of the failure, and that number should match the line recorded in the logged stack trace, so the two can be linked at a glance.

The tests for these two failure paths already check parts of gcErrormessage. For getdpreason they look for "ORA-00942" and "Function Name::getdpreason". For getExchangebooktype they look for "Method:getExchangebooktype". Nothing checks the line-number tail. I want each test to assert that the message ends with that tail and that it agrees with what was written to the error log. The production code that builds these messages still needs a look. It probably has to take the line from the exception's stack trace and not from anything fixed. The two methods use different formats: getdpreason ends with "Line No.::" followed by the number, and getExchangebooktype ends with "Line No" directly followed by the number. I'll pin each one as it is rather than unify them here.

Hard-coding line numbers in the assertions would break on every edit to the source. Instead I'll add a test helper, LoggedLine, that reads the error log and takes the last ":line N" match, since the log can hold earlier traces. This relies on line information being present in stack traces. If it isn't, there is no match and Last() throws, so the test fails loudly rather than passing by accident.